The patient eligibility repository interface takes its default eligibility window from a constant defined elsewhere, which ties the interfaces namespace to another piece of code. The interface should state its own default window of 3 days, so that it stays self-contained while interfaces are being reorganized.

Right now `GetCurrentEligibility` and `GetEligibility` on `IPatientEligibilityRepository` default `maxEligibilityDays` to `MaximumAllowedEligibilityDays`. That name has to resolve from inside `FrameworkBO.Server.Interfaces.PatientResponsibilityEstimator`, so the interface depends on wherever the constant lives. As the interfaces in this area are being reorganized, that reference probably stops resolving or creates a dependency I don't want. The simplest fix is to write the literal 3 into both signatures. Moving the constant into the interface is another route, but it would touch more code than the interface needs.

C# optional values are compiled into each call site from the static type the caller uses. Anyone calling through the interface without an argument will now get 3, whatever the implementation declares. I still need to check that the implementing class's defaults and the constant's actual value agree with 3, so the two paths don't drift. A test should call both methods through the interface with no day count and assert that 3 is what arrives.